The layer base class that every slice format builds on exposes its core members under meaningless names: the layer number, Z height, top height, file name, chunk list, encoded-data getter and setter, level-image list, and the three pixel counters. The mesh block and the other format classes call these throughout, so their read, write and buffer code is hard to follow or review. I want these members to have descriptive names, and every caller to use them, without any change to what any format reads or writes.

Right now MeshBlock leans on the base class's opaque members everywhere. In Deserialize, each span it builds takes its Z from atff. When the block is not structured, the whole stream is copied into a buffer and stored through afzk. In Serialize, the totals, bounds, revision and polygon count are recomputed from fqc only when that list is non-empty, because Min and Max would throw on an empty sequence. The segments are then written per chunk, and the unstructured path writes afzj back out. CreateBuffer decodes nibble runs from afzj, and the encode method stores its result through afzk. The logic is fine. The names just say nothing about what they hold.

The base class already offers several friendlier aliases: GetData, SetData, GetImageData, GetRawData, SetBytes, GetChunks and Index. The code suggests an alternative, which is to point callers at those and leave the opaque members alone. But every one of the data aliases forwards to the opaque getter or setter, and there are several per concept, probably because different formats use different vocabulary. Moving MeshBlock to, say, GetData would still leave the real storage accessor unnamed, and other formats keep calling the old names. So I'm renaming the members themselves. atfd becomes LayerNo, atff becomes LayerZ, atfh becomes TopZ and atfm becomes LayerFileName. fqc becomes GetChunkList, afzj and afzk become GetEncodedData and SetEncodedData, and afzl and afzm become GetLevelImageList and SetLevelImageList. The existing data aliases stay and just forward to the new names.

The pixel counters afzg, afzh and afzi are public fields filled in after rasterisation. I'm renaming them to ExposedPixelCount, UnexposedPixelCount and TotalPixelCount, and the arithmetic that sets them stays the same. WhitePixelCount keeps its name and now reads ExposedPixelCount.

Because these are public members of a public abstract class, the rename breaks every reference at compile time, which is what I want. The compiler will list what needs fixing. I know ModelFile.AddEntry uses the layer number and top Z. PngLayerImage and LayeredImageData use the encoded-data and level-image accessors, and LayeredImageData also uses the layer number to place its header slot. Other LayerWriter subclasses and callers probably need the same treatment and still need a look. Anything outside this build that touches the old names would break too, so that is worth checking.

I'm deliberately not touching anything else. The empty-list guard in Serialize stays, and so does the repeated GetChunkList() call, which just returns GetItems() each time. Some names remain unclear, such as the vertex coordinate members, the audt dimension fields and the encode method's own name. They are outside this rename, and renaming them would widen the change beyond the layer base class.

Since nothing should change in behaviour, tests should pin current output rather than new features. For MeshBlock, that means a structured round trip: spans come back at the layer's Z, and the polygon count equals the total vertex count, since each outline closes on itself. It also means an unstructured round trip that returns the exact input bytes. For an empty chunk list, the stored values should be written back unchanged. CreateBuffer with CompactNames should return a zero buffer of width times height. For the base class, the three pixel counters after rasterisation should satisfy unexposed equals total minus exposed, and WhitePixelCount should match the exposed count.